A fleeing character standing near its threat, where every candidate point scores below zero, never gets a real destination and heads for a default point instead of away. It should always run to the best-scoring available point, even when every score is negative.

SetDestination scores each point in _pset.m_points as its distance from the character minus the angle between the direction to the point and the direction away from _runFrom. The running best score dist starts at 0.0f, and a point wins only when curdist >= dist. So any negative score can never beat the start. When every point is close, or lies roughly toward the threat, nothing qualifies and best stays a default-constructed Point. That is the bug: the character runs to whatever position a default Point holds and not to its least-bad option.

I will start dist at float.MinValue so the first point always qualifies and the true maximum wins. I keep >=, so ties still go to the later point. I also update the comment, which currently describes the old behaviour. If the point set is empty, best still stays default; that case probably needs a look elsewhere. A test should place the civilian next to its threat and assert that the NavMeshAgent destination is the expected point.